The Salesforce connector's entity classes, including the ContactHistory wrapper, still sit under the PelroLor.LANRINIX root namespace. The surrounding code is moving to PelroLor.G4S. Until every entity is moved as well, the connector does not line up with the new root. Some callers would need the old namespace and some the new one, and fully qualified references to the field service would point at a namespace that no longer holds it. I want ContactHistory, and the other history entities that go with it, to live under PelroLor.G4S.SalesforceConnector.Entities. Their behaviour must stay exactly as it is.

ContactHistory is a thin typed wrapper over a Salesforce record. It declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Its scalar properties (IsDeleted, ContactId, CreatedById, CreatedDate, Field, DataType, OldValue, NewValue) have no backing fields. Each getter calls a static method on FieldService against the raw Any collection, and each setter passes the name, the object and the value back through FieldService.SetFieldValue. GetBoolFieldValue and GetDateFieldValue handle the nullable bool and DateTime properties. Every one of these calls is written with the fully qualified name, PelroLor.LANRINIX.SalesforceConnector.Services.FieldService.

The need comes from the root namespace changing from PelroLor.LANRINIX to PelroLor.G4S across the connector. FieldService is moving to PelroLor.G4S.SalesforceConnector.Services in the same effort, so those fully qualified calls would stop resolving. The class's own namespace also has to change, or ContactHistory would sit apart from sibling entities such as SkillRequirementHistory, WorkStepTemplateHistory and ResourceAbsenceHistory. Those siblings are being moved the same way.

One tempting alternative is to add a using directive and drop the qualification, as ResourceAbsenceHistory already does. That would be a style change mixed into a rename, and it could run into name clashes with other types. I'll keep the fully qualified form and only swap the LANRINIX segment for G4S. That keeps this file's edit purely mechanical and easy to review next to the others. A type-forwarding or alias shim for the old namespace is also possible. But the rename is meant to replace the old root, and keeping two names alive would only defer the breakage.

The thing to watch is scope. Only the PelroLor.LANRINIX prefix should change, not every occurrence of the word. In a sibling file the using for PelroLor.LANRINIX.LANRINIXTimer becomes PelroLor.G4S.LANRINIXTimer, so a blanket text replace would wrongly rename that segment too. The Salesforce field name strings passed to FieldService must stay exactly as they are, because they are API names, not namespaces. The properties I'm not touching, such as Contact, CreatedBy, FieldPicklist and DataTypePicklist, also need a check for any qualified LANRINIX reference in their bodies.

Outside this file, every entity in the connector has to move together, along with the services, the SalesforcePartner generated types and any Linq or Query helpers. Callers elsewhere in the solution that import the old namespace need updating. Serialization or reflection code that looks types up by full name string probably needs a look too, since a string-based lookup would not fail at compile time.

For tests, the main signal is that the solution compiles with no lingering PelroLor.LANRINIX references other than the LANRINIXTimer segment. Beyond that, a test should construct ContactHistory from PelroLor.G4S.SalesforceConnector.Entities and set each scalar property. It should then read each value back and confirm the round trip through Any still works, including null for an unset IsDeleted or CreatedDate. A check that typeof(ContactHistory).FullName carries the G4S prefix would catch anything relying on the full type name.